Connector configuration forms built on the SDK's base form cannot reach the step's data source control. A connector therefore cannot adjust it or react to events on it, such as a help request made while the custom schema source is chosen. Derived forms need access to it.

Today stepDataSource is a private field of the form, while cmbObjects, cmbOperations and cmbConnections are already public. A connector that subclasses the form can drive the combos but cannot touch the data source control at all. Now that the control is gaining its own help event for the custom schema option, connectors need a handle on it to subscribe. I make the field protected rather than public, because only derived forms need it and outside callers have no business with it. I could instead forward each event and setting through wrapper members on the form. That would grow with every new hook, so exposing the control itself is simpler. This field declaration probably sits in designer-managed code, so I need to check that the designer's Modifiers setting matches, or the next regeneration may turn it private again.

I also add a DynamicDataTypes alias for Utilities.DynamicDataType. It probably shortens references to the variable data types used with the custom schema source, but I still need to look at where the file actually uses it. A test should check that a subclass can read stepDataSource and attach a CustomSchemaHelpRequested handler. With the custom source selected, a help request should reach that handler, and with any other source it should fall through to the normal help.